When the GDPR check runs at startup (no GDPR_KEY stored yet), the country lookup blocks the main thread. The game freezes until the web services answer, and a slow service can stall it for a long time. The code-parsing also depends on the "isp" field coming right after "countryCode". If ip-api answers without a country code, the result is treated as if a country were found. The lookup should run while frames keep coming, the consent canvas should still appear once an answer arrives, and an empty answer should count as no country.

Right now QueryNet.QueryPing is a plain static method called from the startup check. It calls WebClient.DownloadString on the first service and falls back to the second, all synchronously on the main thread. The startup frame waits for the network. The regex takes everything between "countryCode":" and ",\"isp\":", so it fails whenever the fields come in a different order. When the service sends a failure body with no code at all, the match gives an empty string, which is neither "error" nor a real country, and it goes down the found-a-country path.

I'll turn QueryPing into an IEnumerator and start it with StartCoroutine. The blocking download-and-parse block, both try/catch branches included, goes into Task.Run, and the coroutine yields on WaitUntil(query.IsCompleted). The country and otvet locals are captured by the lambda. They are only read after the task finishes, so nothing races. The branching that follows, including showing CanvasGDPRStatic, still runs on the main thread after the wait, and that matters because Unity objects must not be touched from the worker.

I could rewrite this with UnityWebRequest. Wrapping the existing WebClient code in a task keeps the two-service fallback exactly as it is. The regex becomes "anything up to the next quote" after countryCode. The error check also treats string.Empty as "do nothing". EndAnimIntro has the same lookup, so it gets the same change. Tests should pin three things: with the services delayed, no frame stalls for long and CanvasGDPR still shows up; an ip-api reply without a code leaves GDPR_KEY unset; and the geoPlugin fallback still works.